The code that derives a menu item's "Target" from its file name keeps the cut position in a variable called `ncut`. Readers cannot tell what that name means without tracing how it is used. I want the name to say what the value is, with behaviour left exactly as it is. "Tools_Extra.xml" must still give "Tools" and "WAPActions.xml" must still give "WAPActions".

The method looks for the first "_" in `sMenuName`. If one is found past index 0, it takes the smaller of that index and the index of ".". Otherwise it uses the index of ".". When the result is greater than zero, `sTarget` becomes the substring of that length, and the value is written to a warning log after "ps=" whatever it is. The number is used as the length passed to `Substring(0, …)`, so `targetLength` describes it better than the unclear `ncut`. I am only renaming the variable at each place it appears. I am not restructuring the branches, because any change to the comparisons could shift which names are cut. The same kind of tidy-up probably fits other vague locals nearby, such as `o1` in the `CategoryData` equality override and `arry` where an AD group name is split.

One case probably deserves a separate look. When a name has "_" but no ".", `Math.Min` returns -1, so the whole name is used rather than the part before "_". A test should check that outputs are unchanged: "Tools_Extra.xml" gives "Tools", "WAPActions.xml" gives "WAPActions", a name with neither character is kept whole, and the "ps=" log line still reports the same number.